Several test classes each carry their own private copies of the same small helpers. One runs frames until the script stores a phase number in global 0. Another reaches the interpreter's graphics system. A third reads back the presented render texture. The copies have already drifted: one phase runner has a fixed cap of 10 frames and another takes a cap as a parameter. Fixing or extending one copy leaves the others behind. I want one shared version of each helper, used the same way by every test, so that new tests stay short and the classes stay consistent.

In this test class the helpers are private statics. `Gfx(scene)` returns `scene.Interpreter.Kernel.Graphics`. `RunTo(scene, phase, maxFrames = 10)` calls `scene.Frame()` until `scene.Global(0)` equals the phase or the frame budget runs out, then asserts that the phase was reached. The window tests have their own `RunTo` with a hard 10-frame limit and their own `Gfx`. The input tests have another `Gfx` and a `Shown` that reads back the render texture inline. The save tests have a `ReadGlobalString` that does the same job as the shared `GlobalText`. The behaviour is identical, or nearly so, in each place. The differences are accidental, so the right fix is to consolidate.

The shared test-support file already has extension methods on `Host.Scene`, such as `Global` and `GlobalText`. That is where these helpers belong. I will add `Gfx` and `RunTo` as extensions there, keeping the optional `maxFrames` with a default of 10. That way every existing `RunTo(scene, n)` call keeps its budget, and the one test that needs more frames can still write `scene.RunTo(20, 40)`. Leaving the helpers as statics in a base class was also possible. But the classes don't share a base, and extension methods read naturally at the call sites: `scene.Gfx().VisualScreen`, `scene.RunTo(1)`. They also sit next to `Global`, which `RunTo` builds on.

In this file the change is mechanical. I delete the private `Gfx` and `RunTo` and rewrite each call as an extension call. That covers the animate test, the screenshot test, the presentation-colour test and the step-until-wall test. The `Off` and `Screenshot` helpers are specific to this class, so they stay.

Elsewhere, the window tests lose their `RunTo` and `Gfx`, and also an unused `Abs` helper. The input tests' `Shown` becomes a one-liner over a new shared `Presented` helper, which returns the read-back pixels. `Shown` indexes those pixels with `SCIHelper.PicWidth` instead of the texture width, so I should check that the two agree. The save tests switch to `GlobalText`. Since the tiny games share the test process, it is also worth pointing `PlayerPrefs.FilePath` at a per-game file when each game is written, so saves don't leak between tests. That is a separate concern I can bundle in while touching that file. The window class's fixed cap of 10 matches the new default, so its behaviour is unchanged.

No new test is needed. The point is that every existing test passes unchanged in meaning: the same phases are reached within the same frame budgets, and the same pixel and presentation assertions hold. If any test relied on a subtly different copy, compilation or a failing assertion will show it. Name clashes are no worry: a class that still defines a static `Gfx(Scene)` would not shadow the extension called as `scene.Gfx()`, only leave a duplicate behind. So I should search for leftover definitions across the test project.